Our lottery and level-list scripts have redundant casts: a second float cast on the divisor in the frame-move progress ratio, and explicit casts on Instantiate results. They add noise and analyzer warnings without changing anything. Remove them so the code reads cleanly, with identical behaviour.

In LotteryFrameMoveControl the progress ratio preValue/targetValue is computed in two places. One sets the initial delay via Mathf.Lerp(0, duration, ratio). The other sets the per-hop wait via tweenAnimationCurve.Evaluate(ratio). Both cast preValue and targetValue to float. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast is redundant. Dropping it keeps float division, never integer division, which is the one thing that must not regress. An integer ratio would collapse to 0 until preValue reaches targetValue and flatten the curve. A targetValue of zero behaves as before, because float division by zero gives the same result either way.

The sibling cleanups are the same kind: generic Instantiate already returns the prefab's type, so the (T) and "as GameObject" casts go. A check should confirm that the delays and curve waits come out unchanged.